Audio and photo capture in the app break in several everyday cases. Choosing an audio file from the system file picker fails when the picked document has no file path. The in-app recorder saves AAC audio under an ".mp3" name, so the upload carries the wrong extension. Tapping play or save before recording anything crashes. Closing the recorder dialog, by its button or Back, leaves the microphone recording. The system camera's photo, which comes back without data, must also be handed on. Each case should work, and tests should cover it.

Today the picked-file upload path calls GetPath and then File.ReadAllBytes on the result. GetPath returns null for documents it cannot map to a path. Newer download documents with ids like "msf:12" make long.Parse throw. So a document from the system picker either throws or reads from a null path. I want the code to fall back to reading the Uri's content through the ContentResolver when no path exists. A non-numeric download id should mean "no path" rather than an exception. The test for TakeMp3 already covers a picked file with a real path and expects ".m4a". I am extending it with a second pick of "other.mp3". That pick is registered as audio media and handed back as a com.android.providers.media.documents URI under request code 206. The test must check that a second ontakedMp3 answer arrives, that the stored file ends in ".mp3", and that its bytes match the source. The extension probably has to come from the document's type or name rather than a path, and how that is derived still needs a look.

For the recorder dialog, the Filename property hard-codes "/temp.mp3". The comment and the save handler take the upload extension from that name, but the recorder writes MPEG-4 AAC. Renaming the file to "temp.m4a" is the smallest honest fix. Changing the recorder's output format would change what users get, and the extension is only derived from the name anyway. The test's expectations move from ".mp3" and temp.mp3 to ".m4a" and temp.m4a.

Btsave_Click's own comment admits it throws FileNotFoundException when nothing has been recorded. Btplay_Click hands a missing file to MediaPlayer. Both should simply return when the file does not exist. In the test, I tap play and save on a fresh dialog before recording, let the device run briefly, and assert that no media was shown and the callback url is still null. One edge case: the fixed path means an old recording from an earlier session would count as existing. The test runs on a fresh host, so the first dialog sees no file.

Closing is the other gap. onclose only dismisses the dialog, so a recording in progress keeps going. Back cancels the dialog without touching the recorder. I will have onclose call end() before dismissing and subscribe it to the dialog's CancelEvent as well. end() stops the timer and the recorder, and it should also release the recorder so the microphone is freed. The test opens a new dialog, starts recording, and taps close, then asserts the dialog is gone and the last media entry starts with "recorded ". It then repeats this with OnBackPressed.

The photo test so far covers only the camera activity. I am adding a TakePhotoIntent case. It must start with request code 202 and MediaStore.ActionImageCapture. Handing back the photo should deliver a Uri whose media path is a JPEG. That case depends on the system camera writing to the requested file and returning no data, so the handling probably has to read the file it asked for. Whether it already does still needs a look.

Other tests move alongside this work: a cancelled download, location fixes under a decimal-comma culture, and reopening the camera preview. Those live elsewhere. Here I keep to the media tests, with each assertion pinned to a visible outcome: stored bytes, extensions, shown media entries, and dialog state.